NetworkManager no longer builds against the project's current UniRx and protocol definitions. Its request coroutines, retry bookkeeping and retry-confirmation prompt still use UniRx's own cancellation token type, which the library apparently no longer provides. The rest of the UI and retry-confirmer API is moving to the standard .NET token. Please bring NetworkManager in line so the project compiles and cancellation still reaches the retry flow. Also, when a reply matches neither the expected ack nor the error ack, the failure is reported with ErrorNum.NONE. That reads as "no error" and should be reported as an invalid packet instead.

Today every request routine takes a UniRx.CancellationToken. That covers the HTTP routine, the fire-and-forget TCP send, the plain TCP request and the TCP request with error notify. So does _enqueueErrorIfRequireRetry, which hands the token on to retry handling. The retry prompt calls ObserveConfirm and passes null for the canceller, which only works because the UniRx token is a reference type.

The UI side now declares ObserveConfirm, ObserveNotificationAccepted and ObserveItemListAccepted with System.Threading.CancellationToken defaulting to `default`. INetworkRetryConfirmer.PushFailedRequest now takes the same type. Once those signatures change, NetworkManager can no longer hand its tokens across, and the UniRx type is probably gone from the library anyway.

I'll switch every canceller parameter in this file to System.Threading.CancellationToken. I won't add a local alias or wrapper to keep the old name alive. The callee signatures already use the BCL struct, so matching them directly is the least surprising fix. Because the token is now a struct, null can't be passed, so the ObserveConfirm call gets `default` for the canceller. A default token never cancels, which matches the "no canceller" meaning null had before.

The struct change has a catch. Any `canceller == null` or `!= null` checks inside these routines, or in whatever implements INetworkRetryConfirmer, either stop compiling or change meaning. I still need to look through the routine bodies and the confirmer implementations. Those checks should become `CanBeCanceled` or `IsCancellationRequested` as appropriate. Callers that create UniRx tokens to pass into these routines also need to move over.

Separately, in the error-notify routine, the fallthrough where the packet is neither the ack nor the error ack currently throws BnbNetworkException with ErrorNum.NONE. NONE reads as success to anything inspecting the code, so I'll use ErrorNum.INVALD_PACKET, spelled as the enum defines it. The BnbNetworkException constructor probably now expects a third argument. I'll pass null there since no packet is available in this branch, but I should confirm what that parameter represents.

A test should check several things. Cancelling a System.Threading token mid-request stops the routine and doesn't enqueue a retry. A failed request reaches PushFailedRequest with the same token. An unexpected message in the error-notify path surfaces INVALD_PACKET rather than NONE.